The account finance tab breaks when one of the account's transactions has no due date, such as a statement issued without one on a parent account. Converting the rows for the grid throws. The tab should still list such a transaction and leave its due date empty.

ToTransactionViewModel copies each TransactionItemDto field into the grid's TransactionViewModel. It reads DueDate with .Value, so any row whose DueDate is null throws InvalidOperationException. Because the mapping runs over every item, one statement without a due date takes down the whole tab. The data is valid: a statement can be issued with no due date. The mapping should carry null through rather than invent a value. I could substitute a default such as DateTime.MinValue or the statement date. That would show a misleading due date and could affect anything that sorts or flags overdue items by it, so passing the nullable straight across is cleaner.

For that to compile, TransactionViewModel.DueDate must accept null. I still need to check its type, and check the grid column and any overdue logic that reads it so they handle null. A test should seed a parent account with a statement that has no IssueDate-based due date. It should fetch the account's transactions through the API, map them with ToTransactionViewModel as the tab does, and assert that the mapping does not throw and that the statement's DueDate is null.